The cleanup code that releases FMOD objects wraps its null checks in explicit casts such as `(Sound)null` and `(FMOD.System)null`. This is noisy and harder to read. The checks should read as plain null comparisons, with the same release and close behaviour.

In both cleanup blocks, the one that closes handles after processing and the later one after `readBuffer` is freed, each handle is compared against a null literal cast to its own type before `release()` (and, in the first block, `close()` for `system`) is called. The cast adds nothing when the type is a reference type. The compiler converts a bare `null` to the other operand's type anyway, so `sound != null` picks the same comparison, including any user-defined `!=` on `Sound` or `FMOD.System`. I want to confirm in the FMOD wrapper that these are classes and not structs. If they were structs, neither form would compile as an ordinary null check, and the fix would have to look at the handle instead.

I'm only dropping the casts. I'm not moving to `?.` calls, because `system` needs both `close()` and `release()` in order and the explicit blocks keep that clear. The order of release and the `FreeHGlobal` call stay as they are. A test should run a case where `subsound` or `sound` is never assigned and check that cleanup skips them without error. It should also check that a fully opened system is still closed and released.